A ComplexPropertyInfo cannot be built with its values set. Its Subproperties list has only a private setter, so the code that builds the property map cannot fill it in. The complex settings need to be created fully formed, in the same way as the common settings and grids.

Today ComplexPropertyInfo only declares Subproperties as a List<PropertyMapEntry> with a private setter, so nothing outside the class can fill it. The sibling types CommonPropertyInfo and CommonPropertyGridInfo are getting constructors that pass the shared fields to their base class and set their own fields. I'll follow that pattern here. The constructor takes id, supportId, the API category, the UI category, the UI section, a ConverterInfo and the subproperty list, and passes the first six to the PropertyInfo base constructor. That needs usings for the Constants and Converters namespaces. I'm keeping the setter private so the list stays fixed after construction, rather than opening it up.

Unlike CommonPropertyInfo, supportId here is a plain int, not int? with a fallback to id. A complex property probably always has an explicit support id, but that is worth checking. The list is stored as given, without a copy or a null check. Callers that create ComplexPropertyInfo need a look to see that they use this constructor. A test should check that every argument reaches the matching property, including that the exact list passed in ends up in Subproperties.